When the serial port is already held by another program, the board manager no longer recognizes this as a busy port. The error messages it collects while opening now begin with a time stamp, so the existing check misses them. Busy-port detection should work again with time-stamped messages.

CaptureOpenError subscribes to serial.LogMessage while Open() is retried. It keeps a message only if the message starts with "[ERR]", and each new match replaces the previous one. IsPortBusy() then compares the last kept error against known lock phrasings. Log lines probably now come with a bracketed time stamp in front of the level tag, so StartsWith never matches. openError stays null, and a locked port is reported as a generic failure instead of "busy". Changing that prefix is probably one of the other edits, and I need to confirm the exact format there.

I want to match "] [ERR]" with Contains and an ordinal comparison. A bare "[ERR]" could match error text that appears inside a non-error message. Requiring the closing bracket and space ties the match to a "[ERR]" right after any "] ", which Contains can find anywhere in the line, not only right after the stamp. I don't want to parse the stamp itself, because its format could change again.

This assumes the stamp always ends in "]" followed by a space. IsPortBusy() probably uses substring matching, so the stamp in front of the text should do no harm, but I still need to check that. A test should feed a time-stamped "[ERR]" lock message and check that the port is reported busy. It should also check that a non-error line mentioning "[ERR]" later in its text is not captured.